In the winterBL15 end-of-game code, the flag passed to OpenLevelComplete is named levelComplete, but it is true only when no quest was done. The name says the opposite of what it holds, which misleads anyone reading or changing the level-end logic. The name should match its meaning, with no change in behaviour.

When winterBL15_main ends the game, it copies each questInfos[index].isDone into lp.isQuestsComplete. It starts a boolean at true and clears it as soon as any quest is done. It then passes that value, ORed with foxLifes <= 0, to OpenLevelComplete. So the value means "no quest was completed", yet it is called levelComplete. That invites a wrong reading and possibly a wrong "fix" later. spaceBL05_Main has the same pattern under the name isAllComplete, so I'm giving both the same accurate name, noQuestDone.

I'm only renaming. I'm not inverting the logic, because the calls to OpenLevelComplete stay the same. Whether its parameter means what callers assume still needs a separate look. Edge cases stay as they are: an empty quest list leaves the flag true, and questInfos must have at least as many entries as the quest list. A test should check three cases: with no quests done the call gets true, with any quest done it gets false, and foxLifes <= 0 forces true.